The app's package model only keeps an id, a name, whether it is deactivated and an item summary. The server already sends much more for each package: descriptions, the expiry wording, the price, a photo, sold-out and client-limit flags, whether it covers services or classes, and the locations where it is sold. The same gap applies to a client's purchased packages, which lack the package name, location, expiration date and expired flag. Android needs this information so users can browse the packages for sale, see prices, buy them, and review what they already own.

Right now APPPackage takes only Name, Deactivated and ItemSummary from BIPackage, along with the id fields. The other class in the same file that wraps a client's purchased package copies redemption state: AutoRedeem, LastRedeemedOn and LastRedeemedServiceId. The server model BIPackage is gaining ShortDescription, Description, ExpiryDescription, Price, Photo, SoldOut, ClientLimitReached, IsServicesPackage, IsClassesPackage, AvailableLocations, LocationName, PurchaseExpirationDate and IsExpired. The new Android packages list binds rows to APPPackage through the Name selector and opens a detail or buy page. That page has nothing to display, and no price to charge, until these fields reach the domain object.

I will mirror the scalar fields on APPPackage as plain stored columns, since SQLite can persist strings, decimals, bools, longs and byte arrays directly. AvailableLocations is a list of BICompanyLocation and PricingDetails is a complex object, so both get [Ignore], the same way ItemSummary already does. The default constructor initialises AvailableLocations to an empty list. The copy constructor replaces it only when the server value is non-null, matching the existing guard on ItemSummary, so callers can always enumerate it.

TotalServicesIncluded is the sum of TotalIncluded over pPackage.Services. Services may be null, so I use a null-conditional with a fallback of 0. That needs System.Linq. The purchased-package wrapper gets the same calculation as TotalRedemptions, meaning the total number of bookings the package allows. It also copies PackageName, LocationName, PurchaseExpirationDate and IsExpired. These are probably what a "my packages" screen shows. Storing them avoids a separate lookup back to the catalogue package, which may be deactivated or missing from the local cache.

For buying, the review page works in APPPricingDetails, so I add GetPricing, which builds one from Price. The purchase has no discounts, fees or prior payments, so Price, SubTotal, Total and Balance all equal the package price. This is simpler than routing a package purchase through the appointment pricing path, which assumes services, add-ons and charges. The PricingDetails property is there so a caller can hold a server-computed breakdown if one ever differs, but I am not filling it here.

PackagedServiceQuantity gets a computed ServiceName that returns Service?.Name and is marked [Ignore]. List rows can then show the service name without null checks, and it returns null when the service is not loaded yet. Since new columns appear on two SQLite-mapped classes, I need to check that the table creation or migration path picks them up for existing installs. CreateTable normally adds missing columns, but that is worth confirming. The iOS side and any other construction of these objects probably need a look too.

Tests should confirm that the copy constructor maps every new field, including a null Services list giving 0 and a null AvailableLocations leaving an empty list. They should check that the sum adds TotalIncluded across several services, that GetPricing returns identical Price, SubTotal, Total and Balance, and that ServiceName is null when Service is null. A round trip through SQLite should show the new scalar columns persist while the ignored lists do not.